A test in DraviNoTests that checks a historic round-trip trade gets posted is flaky. It expects exactly one posted trade, but the historic pass also posts trades from accounts created by other tests. The test should still confirm its own trade is posted once, whatever other tests do.

Right now the test creates a round trip on a new account, calls Configure, and then asserts that WaitForTrades(1, 5 * 60 + 30) returns a single trade whose tradeId is "1" + exitId. The historic pass walks every account in Account.All, so accounts left by other tests get their trades posted as well. When that happens, the single-trade assertion fails, or the one trade it picks up is not ours. Waiting for a count of one is the wrong signal when the total count depends on other tests.

So I'll wait on our own key instead. I'll poll Keys() once a second until it contains "1" + exitId, giving up after 330 iterations, which matches the old 5 * 60 + 30 budget. Then I'll take the full list from Posted(AddTrade) and assert that exactly one entry has that tradeId. That still catches a duplicate post of our trade while ignoring trades from other tests. I'm filtering the posted list rather than trying to isolate Account.All, because isolating it would mean changing shared state outside this test.